When the example program logs on with a wrong password or database profile, the connector's exception goes unhandled and the program crashes with a stack trace. It should print the server's error message to standard error and exit with a nonzero code, so users and tests can see plainly why logon failed.

Today the example prints the DB profiles and languages and then awaits connector.LogOnAsync with a LogOnInfo built from args[1], args[2] and args[3]. A rejected logon probably surfaces as a ConnectorException, and nothing catches it, so an ordinary mistake in the arguments ends as an unhandled exception rather than a readable message. I want to catch ConnectorException around that one call only, write ex.Message to Console.Error and return 1. That means the entry point must be returning an int, which I still need to confirm. Catching everything at the top of Main would be simpler, but it would also hide real bugs in the later request code. Success must still print "Logged on, session" with connector.SessionId as before.

A test should run the example against the StandIn server with a wrong password, capture Console.Error with Console.SetError, and put the original writer back in a finally block. It should assert that the exit code is 1 and that the captured error text holds the server's message.